On the product view page in the admin area, the links to a product's big picture, video and text file do not open. They point at server disk locations rather than web addresses. Admins need these links to lead to the uploaded files in the browser.

Right now the page builds pic_path, video_path and txt_path with Server.MapPath on the ~/uploadfiles folders (ProBigPic, ProVideo, ProTxt). That gives physical filesystem paths such as a drive letter and backslashes. FilesOper then joins each path with the stored file name and feeds it to a label and a link control. A link built on a disk path is useless to a browser. The fix is to resolve each virtual path to an application-relative URL with ResolveUrl. That still respects the app's virtual directory, which a hard-coded "/uploadfiles/..." string would not.

FilesOper needs a look before I change this. If it also checks File.Exists or reads the text file with the same path, it will break once the path is a URL. It may then need Server.MapPath on its own, or a separate physical path. File names containing spaces or non-ASCII characters may need URL encoding. A test should load ProductView for a product with all three files and confirm each link's target is a relative URL under uploadfiles that resolves.